In the fog render pass, the debug message logged after `_FogTex` is reallocated reads the viewport dimensions into locals called `width2` and `height2`. Those names say nothing about what the values are. They should have descriptive names so the log code is easier to read and maintain, with no change in behaviour.

When `RenderingUtils.ReAllocateIfNeeded` reports that `fogRTHandle` was allocated, the code reads `RTHandles.rtHandleProperties.currentViewportSize.x` and `.y` into `width2` and `height2`. It then logs them next to `fogRTHandle.referenceSize` as originalWidth and originalHeight. The "2" suffix suggests a second width rather than saying where the value comes from. That is confusing beside the texture's own reference size in the same message.

I'll rename the two locals to `viewportWidth` and `viewportHeight` and update the interpolation in the `Debug.Log` call to match. The "originalWidth"/"originalHeight" labels in the message text stay as they are, so the log output is unchanged. Both locals are used only within this `if (texAllocated)` block, so nothing else needs to change. This is a pure rename, so there is nothing new for a test to pin down. A successful compile and an identical log line are enough.